Loading a malformed configuration file currently fails silently: nothing tells the user it went wrong, and the displayed settings get refreshed from whatever old or partial data the document holds. Instead, the user should see an error, and the current settings should stay unchanged.

Right now LoadData returns void. It loads the string into oXmlDocument and then parses it into xmlTree inside a try whose catch is empty. When the input is bad, the failure is swallowed. The caller in the config-load handler then goes on to GM.DataRead() regardless. That rebuilds the settings view from a document and tree that may still hold the previous config or only part of the new one. LoadXml can fail before XElement.Parse ever runs, so the two may not even agree with each other. The user gets no signal at all.

I'll have LoadData return a bool. On parse failure it shows a MessageBox, and the caller returns early so GM.DataRead is skipped. I'm keeping the message inside LoadData rather than at the call site, which matches how the other load and save failures show translated errors. It also means any other caller of LoadData probably needs a look to make sure it handles the new return value. The caption reuses the existing "Wystąpił błąd!" entry. The new message text needs a Translate entry. A test should check two things. First, that malformed XML returns false and leaves GM.DataRead uncalled. Second, that valid XML returns true.